The table-cell event handlers in the game's window controllers name their parameter `obj`. That tells a reader nothing about what the handler receives. These parameters should get descriptive names, such as the cells that became visible or the cell that was clicked. Behaviour must not change.

In the replace window, `OnTableCellsBecameVisible` takes `IEnumerable<TableCell> obj`, casts it to `PlayerCellController`, and re-subscribes each cell's `Clicked` event. `OnReplaceSelected(TableCell obj)` plays the click sound and casts `obj` to `PlayerCellController`. The name `obj` is a generic placeholder, probably carried over from an event-handler stub. It hides whether the handler gets one cell or a collection. I'll rename the collection to `cells`. In `OnReplaceSelected` the local is already called `cell`, so the parameter becomes `tableCell` to avoid a clash.

This is a pure rename of private parameters, so callers and event signatures are unaffected. I'm applying the same rename to the sibling windows (team, luxury, transfer market, sponsors, news), using `cell` where no local collides and `tableCell` where one does. Existing tests need no change. A build plus a quick click-through of the replace window should be enough to confirm nothing moved.